Across the connection-design view models (CSA, AISC, AS, EN, NZS), every "IsVisible…" getter and every zone-level "any field active" check asks the connection whether an input id is active by first casting the connection field to IConnection. Some use a hard cast, some use `as`. The casts clutter hundreds of generated zone properties, and a wrong type would only fail at runtime. I want these checks to call IsActive directly on the connection, so the compiler checks them, while every field and zone stays visible under exactly the same conditions as today.

Today each visibility getter, such as IsVisibleLBranch_Splice_Bolts_bolt_HT for id 446 or the VertSlot, Double and Ecc getters for 447 to 449, returns ((IConnection)mConnection).IsActive(id). The zone-level checks loop over a fixed id list, 450 through 520 here, and return true at the first id whose cast-and-call reports active, or false if none does. Other zones do the same with hex ids like 0x1ab, or with enum-cast ids like BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize. The cast exists only because IsActive is probably not reachable through the declared type of mConnection. It may be implemented explicitly, or the field may be typed as something that does not expose it. So every call site has to restate the interface. One AS file uses the `as ConnectionDesignFramework.Framework.IConnection` form, which would produce a null reference rather than a cast error if the type ever stopped matching.

The cleaner fix is to make IsActive callable on mConnection itself and then drop the casts everywhere. I could instead add a small helper in each zone that hides the cast, but that only moves the noise into many new members. It also keeps the runtime-only failure. Calling the method directly means a type mismatch becomes a build error. It also gives one uniform form instead of the two cast styles now mixed across standards.

The enabling piece lives outside these zone files. Either the type of the connection field or the accessibility of IsActive on the connection base has to change so that mConnection.IsActive(int) resolves. I still need to look at exactly where mConnection is declared and confirm the resolved method is the same implementation the IConnection cast reached today. Otherwise visibility could silently diverge. I also have to sweep every generated zone file in all five standards, because any cast I leave behind still compiles and hides whether the sweep is complete. I should keep the argument expressions untouched: the plain, hex and enum-cast ids, the loop bodies, and the early return on the first active id.

For testing, I want to pin down that for a given connection state each IsVisible property returns the same value it did before. I'd cover an id that is active and one that is not, for example 446 and 449. For the loop-based zone checks, a test should confirm true when only the last listed id (520 here) is active, true when only the first is, and false when none is. A build over all VM projects is itself a check that no call site still depends on the cast.